The headless standalone server should draw nothing, so its GUI stays empty. It should also be able to name what a cycle crashed into, walls included. Today the level it builds still gets a HUD, and the walls it creates carry no network identity the server can name them by.

When this scene setup builds the level, it wires up cameras, skin, team prefabs and players. Nothing tells the level whether it runs as the standalone server, so the level draws its HUD like any player would. The network test expects the server's gui dump to be empty. The simplest fix is to pass StandaloneServer into level.disableHUD where the other fields are set, rather than checking the server flag inside each drawing path. The level still has to honour disableHUD wherever it draws, which needs a look.

Solid walls made by this code get only a transform scale, a BoxCollider and a MeshRenderer. The server reports crashes by the NetworkView of whatever was hit, so walls need one as well. Otherwise a wall crash probably has no name to report, or fails the lookup. A test should check that the server's gui is empty and that a crash into a wall is named.